The print setup dialog forgets everything the user picks. Orientation, paper, margins and quality are applied to a throwaway copy of the chart's PrintManager, so once the dialog closes the chart prints with the old settings. The dialog also pre-selects the first paper size the printer lists rather than the printer's default, which is often not the paper actually loaded. It can fail when the printer reports no paper source. The dialog should edit the chart's own print settings so they stick, show the printer's real default paper, and cope with printers that list no sources.

Today the constructor stores PrintManager.Clone() in m_PrintManager, and Dispose always disposes that clone. Every control change copies the values into the clone and refreshes the preview, but nothing ever reaches the caller's object. So the dialog behaves like a preview toy. The simplest fix is to keep a reference to the manager that is passed in. I prefer this to copying the clone's fields back on close, which would mean a second list of properties to keep in step with the copy routine. The catch is Dispose, which still calls m_PrintManager.Dispose() and would now dispose the caller's manager. That is acceptable only if PrintManager.Dispose frees just the info document and the manager rebuilds it on demand. I need to confirm that in PrintManager before relying on it, and update the comments in the header, constructor and Dispose to match.

When Load fills the paper list, it sets SelectedIndex to 0. I want to select printDoc.DefaultPageSettings.PaperSize.PaperName instead. Both come from the same printer, so the name is probably in the list. The preview sizing code reads the paper size from printDocument.PrinterSettings.DefaultPageSettings, and it should read printDocument.DefaultPageSettings, because the manager's choice lands there. For the paper source, SelectedItem.ToString() throws when nothing is selected, for example when the printer lists no sources. Reading PaperSourcesCombo.Text gives an empty string in that case.

A test should open the dialog on a chart, change the orientation and paper size, close it, and check that the chart's PrintManager holds the new values and can still print after Dispose. It should also check that the paper combo first shows the default paper name. A printer with an empty paper-source list must not throw when the controls are copied back.